When the reader is positioned on an attribute, asking SchemaInfoService for its documentation returns nothing, even when the schema documents the attribute. Attribute documentation and appinfo should be returned just as they are for elements, so callers can show descriptions such as "Сумма документа".

GetAnnotations returns early as soon as a link is missing. If info.SchemaElement is null it returns null, and if the element has no ElementSchemaType it returns after the element's own annotation. Only after both checks does it reach info.SchemaAttribute. On an attribute, the reader's SchemaInfo probably carries only SchemaAttribute, with SchemaElement null, so the attribute branch is never reached. GetDocumentation and GetAppInfo both go through this method, so both are affected.

I'll make each link optional rather than a reason to exit. The element block runs only when SchemaElement is set, and adds its type's annotation when that exists. The attribute part then runs on its own. A separate attribute-only method would also work, but keeping one entry point lets both callers benefit without any change. In the test I add a Сумма attribute to Док and move to it. Док itself must still give null for appinfo and documentation, and the attribute must yield exactly "Сумма документа". rules.xsd probably needs that attribute declared and documented.